The achievement update code is hard to read and easy to get wrong. The per-pack switches are named only by number, and the numbers do not match the packs: the fifth one means the Addon2 pack, the third Addon3, the fourth Addon4. The combined star and mission totals, and the base-game unlock counter, are just numbered counters too. Anyone adding or checking an achievement has to trace each name back to what it holds. The variables should be named for what they hold. Every achievement must still unlock and progress exactly as it does today.

The achievement update method starts by computing five booleans from `MetaGameSingleton<MetaGame>.instance.campaignPack`. Each is true only when one particular `CampaignPack` is active. Each pack's star, mission and challenge cases then guard on one of them before calling `UpdateAchievement` or `UnlockAchievement`. They are named `flag` through `flag5`, and the order is misleading: `flag` is BaseGame, `flag2` is Addon1, `flag3` is Addon3, `flag4` is Addon4, and `flag5` is Addon2. The Pacific achievements (SemperFidelis, NeverSurrender, FinalTour, DavidAgainstGoliath, the three Command achievements and JungleWarfare) all test `flag5`. So does the check after the switch that only PushingToTheLimit reaches. That looks like a fifth pack, but it is Addon2. Several cases also sum two campaign counters into locals named `num` through `num6` before passing them to `GetPercent`. `GetNumberOfUnlockedBaseGameAchievements` counts into a plain `num`.

The behaviour is not broken. The real risk is the next edit: someone adding an Addon2 achievement could reasonably pick `flag2`, and nothing would catch it. Naming each boolean after the pack it tests (`isBaseGame`, `isAddon1`, `isAddon2`, `isAddon3`, `isAddon4`) puts the pack right on every guard. The summed locals get names that say what they add up, such as `addon1MissionsCompleted`, `addon1StarsEarned`, `addon3StarsEarned`, `addon3MissionsCompleted`, `addon4StarsEarned` and `addon4MissionsCompleted`. The counter becomes `unlockedCount`.

I'm keeping this to renames. The code suggests bigger changes, such as comparing `campaignPack` inline in each case or grouping the cases by pack. Either would change the control flow in a long switch where every case ends in `continue`, for no gain in clarity over good names. Renaming in place keeps the evaluation order, the guards and every threshold exactly as they are. The constants passed to `GetPercent` stay untouched: 28, 7, 4, 16, 24, 6, 3, 20 and 5. So do the `< 3` and `>= 3` challenge-mission checks and the `i < 26` bound in the base-game count.

One detail needs care. In C#, all switch sections share one declaration space, so the summed locals must keep distinct names across cases. The new names are all different, so there is no clash. I also need to catch every use of each old name, including the guard in the tail after the switch and the JungleWarfare condition. A missed `flag5` would not compile once the declaration is gone, so the compiler will catch partial renames. The existing comments describe meaning, not variable names, so they stay accurate.

Nothing outside this method and `GetNumberOfUnlockedBaseGameAchievements` should need to change, because all the renamed names are locals. It is still worth a quick search to confirm no other method in the class reuses the `flagN` names, which would only be a naming inconsistency, not a bug.

A test should pin down that behaviour is identical for each active pack. With BaseGame active, the star and mission achievements progress, and the Addon2 ones do not. With Addon2 active, SemperFidelis reaches full percent at 20 US stars, and JungleWarfare unlocks at 3 US challenge missions but not at 2. PushingToTheLimit should unlock only with Addon2 active and 3 Japanese challenge missions. The comments give two more checks. Historian with 2 German plus 1 Allied missions stays locked. AlphaUrsaeMinoris with 10 plus 14 stars unlocks. Finally, `GetNumberOfUnlockedBaseGameAchievements` should count only achieved entries among the first 26 IDs.